EMF+ object records in annotation files come out wrong: the object ID, object type and "continued" marker are mixed up, so objects are registered under the wrong slot or type and records split across several parts are not recognised. These values need to match each record's header.

The parser reads Flags as a little-endian UInt16 at start + 6, so the byte at start + 6 is the low byte and the byte at start + 7 is the high byte. For an EMF+ object record, the object ID is in the low byte, while the continuation bit (0x80) and the 7-bit object type are in the high byte. The current code takes Continued and ObjectType from start + 6 and ObjectID from start + 7, which is the wrong way round. So the ID and type are swapped, and Continued depends on the ID's top bit. That wrong Continued value also picks the wrong dataSizeIndex (start + 16 or start + 12).

I'll keep reading the bytes directly rather than shifting the Flags value, and just swap the offsets. TotalObjectSize, RecordSize and the dataSizeIndex choice stay as they are; the dataSizeIndex choice is correct once Continued is, though TotalObjectSize is read at start + 12 whether or not Continued is set. A test should build records with a known object ID and type, with and without the 0x80 bit. It should check that ObjectID, ObjectType, Continued and the data offset all come out right. It should also use an ID of 128 or more, so an ID byte can't be mistaken for the continuation bit.